The print-run and main-window tests use a CALVENEX item number with a letter in it, which does not look like the all-digit numbers real items carry. Move the shared fixture to an all-digit number and make the print-run test show that a good run gets as far as making its tag. The test should fail only at the known label-text replacement step, not on some other argument error.

The shared Items fixture in TestSupport pairs R1001-A with "89446-A9160", and every assertion of R1001-A's CALVENEXItemNumber, lblPrintAWCItemNumber, the run's CALVENEXNumber and the TagManager's ItemNumber repeats that string. I am moving the fixture to "77311-4413". After loading, the tests expect the value to read back as " 77311-4413", with a leading space. That is probably how the item loader or TagManager formats an all-digit number, and I still need to confirm where it comes from. Whatever the cause, the space should be pinned exactly so a change in that formatting shows up. I also have to update MainWindowTests alongside this file.

In the print-run test, a bare Assert.Throws(Of ArgumentException) is too loose. If tag creation rejected the item number, that would pass for the wrong reason. The known stop point is ReportPrinterError replacing text named by the hidden table with an empty search string, and String.Replace reports that error with ParamName "oldValue". I will assert that ParamName. Together with the TagManager ItemNumber check, this shows the tag is built before sending the first label fails. The comment should say the tag is made. The quantity, progress maximum, label text and button text checks stay the same.